The filter-building and re-query code in the product listing logic still refers to the old names of the category filter types and the filter parameter types. Those enums now use different member names, and the rest of the codebase already uses them, for example FilterParameterType.Category in the deep-link helper. The listing code should use the current names, so the project builds again and filters and re-fetches keep working as before.

The listing code builds filter UI groups by switching on filter.Type. RadioSingleSelection and RadioMultiSelection produce radio groups. CheckBoxAndSelection and CheckBoxOrSelection produce check-box cells. Rating produces rating cells, and when the selected-values summary is built, Rating also adds " stars". When results are fetched again, it switches on FilterParameterType. ActivityId goes to GetProductListingAsync and Barcode has its own branch. The enum members have been renamed elsewhere. Other code already builds FilterParameter with FilterParameterType.Category, and offer actions now use names like CATEGORY and PRODUCT_SEARCH. So the old names here probably no longer resolve.

I'll map each old member to its new one and leave the branches alone. SingleSelect and MultiSelectMutext go to the radio group. Boolean and MultiSelect go to check boxes. Stars goes to rating cells and keeps the " stars" suffix in the summary. Category replaces ActivityId for the listing call. The spelling "MultiSelectMutext" looks odd, but I should use the enum member exactly as declared. I'll also change the comment from "activity" to "category". A missed member leaves newGroup unassigned for that filter type, so a test should check that each filter type builds the right kind of cell group. It should also check that the Stars summary ends with "stars" and that a Category parameter calls GetProductListingAsync. I still need to look for other switches on these enums elsewhere.